Some absentee import formats do not supply every column, but the column positions left unset can still hold values from an earlier import. A later run can then map data into the wrong fields. Every column position should start unset before each format's setup runs.

The setup routine in AbsenteeImport zeroes a handful of column indices, such as A_DISTSENATE, A_DISTHOUSE and A_FULLNAME. Then it branches on cImportType. The comment says each branch sets only the columns its format supplies and leaves gaps; NDAB, for example, skips 3, 17, 18, 23 and 24. Many other indices are never reset, including A_CNTYNAME, A_ZIP4, A_MZIP4, the phone fields, A_REGDATE, A_DOB, A_GENDER, A_RACE, the address parts, the geo and district fields, A_EMAILADDR and A_STID. If a format's branch skips one of these, it probably keeps whatever a previous import type assigned. Nonzero probably means "column present", so stale data gets pulled.

Resetting each one to 0 before the branches is simpler and less error-prone than adding explicit zeroes inside every branch. I still need to check that every A_ index the branches assign is covered. A test should run one format that sets these columns and then NDAB, and confirm the skipped columns read as 0.